Three parsers in the date-time calculator each carry their own private copy of the routine that splits a formula's argument text on top-level commas. The copies are written slightly differently, so a fix to one can miss the others. The parsers should share a single splitter that keeps today's splitting behaviour.

Right now three classes each have a private splitter, called splitTopLevelArgs in one class and splitTopLevel in the other two. All three walk the text with a paren depth counter and a quote toggle. They cut only at commas where depth is zero and the position is outside quotes, and they return untrimmed pieces, with the tail always added as the final piece. The versions differ only in form: two use an explicit `continue` when inside quotes, and the other guards each branch with `!quoted`. The outcome is the same. I'll put one internal static SplitTopLevelArgs in Tools, next to IsParamFunction, because the callers already live in that namespace. Trimming stays with the callers, since each one trims in its own loop.

Then I replace the three calls, delete the private copies, and move the System.Collections.Generic using into Tools. The one file whose only use of it was its splitter drops that import. The other two files probably need a look to see whether anything else there still uses List. A test should check that nested parentheses, quoted commas and an empty input all produce the same pieces as before. Empty input should give one empty piece.